In VehSelection, two debug log calls are written as MonoBehaviour.print even though the class already inherits from MonoBehaviour. Everywhere else in the file the calls are written unqualified. These two should match that style, and what they log must not change.

VehSelection derives from MonoBehaviour, so the static print method is already in scope without the class prefix. One qualified call logs "make false here" in the vehicle-selection branch that dims btn_next at the last slot. The other logs "in looopp" inside goToOtherLevel, when cameFromLevelCompeter is set, just before CurrentLevel is incremented and the next level loads. Writing MonoBehaviour.print there is redundant. It also reads differently from unqualified print calls elsewhere in the file, assuming those exist; I should check. I want the plain form.

This is only a readability change. Both spellings resolve to the same static method, so the log text and when it appears stay the same. I'm leaving the odd strings alone, including the "looopp" spelling. Switching to Debug.Log would also be equivalent, but it would go further than matching the existing style. There is nothing new for a test to pin down beyond the project still compiling.